The balance sheet for asset groups 1.1 and 1.2 is wrong. Only debit lines are summed, so credits on those accounts never lower SaldoFinal: debits of 500 and 200 with a credit of 300 report 700 instead of 400. Asset balances should be net, with debits adding and credits subtracting. The report method can also fail intermittently because several queries start on the same database context at once, so the balance query and the consolidation method should run their queries without overlapping. Both problems make the report unreliable.

Right now the balance method builds eight queries against the same `vviab` source: an `AnyAsync` existence check, grouped sums for 1.1, 1.2, 2.1, 2.2 and 3.1, and grouped sums for revenue ("4") and expense ("5") codes. Each `ToListAsync` starts as soon as it is assigned, and none is awaited until a single `Task.WhenAll` near the end. The comment there says the queries run on the same db instance, as if gathering them into `WhenAll` were enough. It is not. Every task has already started by then, so several operations are in flight on one context at once, and a context of this kind does not support that. The result is an intermittent exception or a corrupted read, depending on timing.

The asset sums filter on `DetAsientoD == "D"` and add `DetAsientoMonto`, so credits are dropped entirely. Asset accounts normally carry a debit balance, and credits lower it, so this overstates current and non-current assets. The comment even states the wrong behaviour outright with the 500/200/300 example giving 700.

For the assets, I widen the filter to accept both "D" and "C" lines. Inside the `Sum` I negate the amount when the line is "C". The conditional projects into a SQL CASE inside the aggregate, so the work stays in the database and the grouped shape is unchanged. `Codigo` and `Saldo` stay as they are, and the code that reads them later needs no change. Lines with any other `DetAsientoD` value are still excluded, as before. The comment gets rewritten to describe net balances, with the example now giving 400. The liability, equity, revenue and expense groups keep their single-side filters for now. Whether they should also net probably deserves a separate look rather than being folded in silently here.

For the concurrency problem, I could keep the tasks and rely on `WhenAll`, but that is exactly what fails. I could also give each query its own context, but that means reworking how `vviab` is obtained, and it is a bigger change than needed. The simplest fix is to await each task right after it is created, so each query finishes before the next starts. I leave the `WhenAll` call and the later `GetResult` reads in place. By then every task but `executeGastos` has completed, so `WhenAll` waits only for that one and `GetResult` never blocks. The last query, `executeGastos`, is not awaited separately, but nothing starts after it, so the `WhenAll` covers it. I update the comment to say the queries run one after another. The cost is that the queries now run serially, but they never ran safely in parallel anyway.

The second method, near the consolidation logic, has the same pattern. Its `AnyAsync` on `viab` starts and then a query on `db.ComprobantesModel` begins right after. Awaiting `executeConsulta` immediately keeps the two from overlapping. Any further queries in that method that start before an await probably need the same treatment, and I should check them.

A test should pin down the asset arithmetic. One 1.1 account with debits of 500 and 200 and a credit of 300 should yield a `Saldo` of 400, and the same should hold for a 1.2 account. An account with only credits should come out negative. A line with a flag other than "D" or "C" should not count. A second test should run both methods against a real provider-backed context and confirm they complete with no concurrent-operation error.